When a user views the lines of a budget (presupuesto), the lines query does not check that user's local access. It always checks the local list of user 1. So a user can see lines from locals they are not assigned to, or miss lines from their own locals. The lines view should apply the same per-employee local access check that the budget header view already applies. That way access to line details matches what the logged-in employee is allowed to see.

Today VistaLineas builds its SQL with the filter `t.ID_LOCAL in (select Id from ACL_UTIL_LOCAL where ID_USUARIO = 1)`. The employee id is hard-coded to 1, and the method has no way to learn who is asking. The sibling Vista method already takes an idEmpleado and passes it through. I'll follow that pattern. I'll add an int idEmpleado to VistaLineas, before registroEmpresa to match Vista's parameter order. I'll replace the literal with an @idEmpleado placeholder and bind it through consulta.AddParameter, the same way id and idLocal are bound, rather than putting the value into the string.

The signature change spreads outward. The repository interface, the service's VistaLineas and its interface all need the extra argument. The document service's GetDocumentoLineas and GetDocumentoVistaPrevia also need an idEmpleado. The preview endpoint in the controller can pass Convert.ToInt32(User.Identity.Name), as other endpoints appear to. I still need to check every other caller of these methods so they compile and pass the real employee. VistaDocs probably has the same gap, but I'm leaving it for now. A test should pin down two cases. An employee with no ACL_UTIL_LOCAL row for the budget's local gets no lines. An employee who does have that local gets the lines ordered by NUMERO.